When a PDF changes on disk and is opened again under the same path, the cached source file is replaced, but the old one is left open. Nothing can close it afterwards, so its handle and memory leak. Replaced sources should be closed.

Right now the method takes the full path of the file and looks it up in Files. It reuses the held SourceFile only if the byte size and page count still match the new read. If they don't, it writes a new SourceFile under the same key and drops the old one without closing it. Clear and CloseFiles probably walk Files, so once the entry is overwritten they never reach the old instance, and its open document stays open until exit. The fix is to close the held instance before replacing it. I'll use held?.Close(), because TryGetValue leaves held null when the path is not cached yet.

One alternative is to keep the old instance in a separate list and close it later. That means more bookkeeping for little gain. I think pages already drawn from the old source can reopen it on demand, and the comment should say so. That reopen behaviour still needs a check in SourceFile. A test should load a path, change its size or page count, load it again, and then assert three things: the first instance is closed, the new one is cached, and a page from the old instance still renders.